The attachment collection and its wrappers break on ordinary calls. Insert cannot append at index Count and fails on an empty collection. Contains can report a null that is not really stored, because it also looks at unused slots. IndexOf with a start index above 0 throws. Sort() throws on an empty collection. A wrapper around another wrapper reports a wrong Count and Capacity. The read-only wrapper still lets callers sort or reverse the collection. These should behave the way a standard list does, matching the email address and SMTP server collections being fixed alongside.

Insert checks the index against the range 0 to size - 1, and the comment on it admits that Insert cannot place an item at the end. On an empty collection every index fails, so Insert(0, x) throws. A list insert should accept index == size as an append. The growth rule already runs before the shift, so with index == size there is room and the shift moves zero elements. Relaxing the bound to index > size is all Insert needs. Sort(comparer, index, count) has the same off-by-one, which makes the whole-collection Sort overloads throw on an empty collection. The same relaxation applies there. The existing check that size - index is at least count still rejects a non-empty range that starts at size.

Contains casts the backing array to IList and searches all of it, including the spare slots past size. So Contains(null) is probably true whenever capacity exceeds size. The obvious fix is to stop searching the raw array. Writing a bounded loop here would work, but IndexOf(item) already exists, so I would return IndexOf(item) != -1 and keep one search path. I still need to confirm that IndexOf(item) limits itself to the first size slots.

IndexOf(item, startIndex) passes size as the count to the three-argument overload instead of size - startIndex. The comment notes that Array.IndexOf then throws for any startIndex above 0 when items are present. The fix is to pass size - startIndex. A startIndex equal to size gives a count of 0, which is a valid empty search. A startIndex above size gives a negative count, and the three-argument overload probably rejects that. I want to check how it validates before relying on it.

The wrappers read attachmentCollection.size and attachmentCollection.capacity directly. This is possible because they are nested in the class. When one wrapper wraps another, the inner wrapper's own base fields are unused, so Count and Capacity come out wrong; the comment in the synchronized wrapper says as much. Reading the virtual Count and Capacity properties instead lets each layer delegate inward until it reaches the real collection. This applies in the synchronized wrapper, inside its lock, and in the two other wrappers that read the fields. The email address and SMTP server collections make the same switch.

The wrapper whose Reverse and Sort overloads forward to the inner collection is, judging by how the sibling collections are handled, the read-only one. Its other mutators throw NotSupportedException, but reordering passes straight through, so a read-only view can still rearrange the list it wraps. All five Reverse and Sort overloads should throw NotSupportedException, as the other mutators do. I could instead add a read-only check in the base Sort and Reverse, but overriding in the wrapper matches how its other mutators already work and mirrors the sibling collections.

Tests should cover these behaviours:
- Insert(0, x) on an empty collection and Insert(Count, x) on a populated one both append.
- Insert(Count + 1, x) still throws.
- Contains(null) is false on a collection with spare capacity and no stored null.
- IndexOf(item, 1) finds an item at a later position, and IndexOf(item, Count) returns -1.
- Sort() on an empty collection returns without error.
- Sort(comparer, Count, 1) still throws.
- A synchronized wrapper around a read-only wrapper reports the inner collection's Count and Capacity.
- Sort() and Reverse() on the read-only wrapper throw NotSupportedException and leave the underlying order untouched.